Several gameplay bugs need fixing. Stomping one goomba kills every goomba in the level, and stomping one turtle sends every turtle sliding and animating as stomped. A turtle touching a wall for more than one physics step can flip direction several times. After coming back up from the underground level, every later death respawns Mario at the pipe exit instead of the level start. The game-over sound plays after an ordinary death that should just reload the level. The project also fails to build outside the editor. Stomps should hit only the enemy stomped on, and each of these cases should behave correctly.

Right now FixedUpdate turns the foot circle into plain booleans. isSmashing and isSmashingTurtle say that something smashable is under Mario, but not which object it is. GoombaController and TurtleController read those globals, so every goomba, and likewise every turtle, reacts to one stomp. isUnderGround is static so that Awake can place Mario at 174.94, 3.188 after the overground scene reloads. Nothing ever clears it, so that position sticks for the rest of the session. In the death handling, SoundEffects.gameOver.Play() sits outside the isGameOver branch, so it fires on every death. The level-finish code also touches EditorApplication from an unconditional using UnityEditor.

For the stomp, I want to keep the booleans, because GoombaController, TurtleController and the tests already use them. Alongside them I'll keep the actual colliders in two new statics, smashedCollider and smashedTurtleCollider. OverlapCircle already returns the Collider2D, so I can store it and still get the boolean from Unity's implicit object-to-bool conversion in one assignment. Each enemy then compares the stored collider's gameObject with its own. It also has to drive its animator from that per-object result, not the global. Otherwise the other enemies would still play the squish or shell animation. An alternative is to have each enemy run its own overlap test against the player. That spreads physics queries around, and it drifts from the single foot circle that the other checks in FixedUpdate already use.

For the underground flag, the simplest correct fix is to clear it in Awake right after using it. That makes the exit position a one-shot for the first reload after the pipe. It also means the test harness no longer needs reflection to reset the private field. For the sound, I move gameOver.Play() into an else on isGameOver. GameOver is then started only when lives run out, and a normal death just reloads. For the build, I wrap both the using directive and the isPlaying assignment in UNITY_EDITOR. In a player build, finishing the level then does nothing at that point, which is acceptable for now.

TurtleController has its own bug: FixedUpdate flips hasChangedDirection on every step that overlaps the wall. It should compare against the previous hasHitWall so it flips only on the rising edge. It is independent of this file but belongs in the same batch.

Tests should check the following. Stomping Goomba0 leaves Goomba1 alive. A stomped turtle gets speed 10 while a second turtle stays at 0. A turtle driven through extra physics steps at the wall still ends up turned once. After a normal death, gameOver is not playing. After coming up from the underground, a death respawns Mario at x equal to 3.